Several places in the meter form borrow unrelated constants for their numeric values. The needle scale rings are laid out 10 units inside the needle length using the user-menu count. The ten user-meter menu items compute their mode numbers with that same count. A startup console message passes the scale factor constant. All of this works today only because the values happen to line up. If anyone raises the number of user menu entries or changes the scale factor, the gauge rings move and the menu items select the wrong meters. Each of these places should depend only on what it actually means.

Right now the scale ring base radii are computed as GetShrinkVal(curDat.Needle1Radius - DEF_MaxUserMenuCount), and the same for Needle2Radius. The comment above them says the rings sit 10 inside the needle length, and the red-zone and tick offsets are built from there with baseR+10 and similar. So the subtraction is meant to be a fixed 10 units of drawing geometry. DEF_MaxUserMenuCount is the user-menu count, and it is only used here because it currently equals 10.

The ten const00N menu handlers have the same coupling in a worse form. Each one calls UserMeterSelectProc(DEF_MaxUserMenuCount-10+k+DEF_UserModeBase) for k from 0 to 9. The comment admits that DEF_MaxUserMenuCount - 10 is zero, so the term contributes nothing today. If the menu count ever changed, for example to add more user slots, every existing item would shift to a different mode. The gauge geometry would also quietly change at the same moment. In the startup path, consDlg.MessageOut(2, "", DEF_ScaleFactor) passes the scale factor as its third argument. I read that as a plain value that probably equals 100 today, not as something meant to follow the scale factor.

The fix is to write down what each site means. The ring offset becomes a literal 10, which matches the comment and the +10 offsets next to it. Each menu handler becomes DEF_UserModeBase plus its zero-based index. The MessageOut call gets 100 directly. Once the handlers no longer use the menu count, the comment explaining the zero term is obsolete and goes away.

I considered adding a named constant for the 10-unit ring inset. The neighbouring offsets are already bare numbers like 10 and 20 in the same block, though, so one named constant would look odd next to them. Renaming the geometry to be consistent would be a broader cleanup. I also considered keeping the menu arithmetic and only fixing the -10, but a subtraction that always yields zero only invites the same confusion again.

For current values the behaviour should be identical. That holds as long as DEF_MaxUserMenuCount really is 10 and DEF_ScaleFactor really is 100; the 100 is an inference, so I will confirm both definitions before changing anything. I also still need to search the rest of the form for other places where these two constants stand in for unrelated literals. The same pattern probably appears elsewhere, and fixing only some of the sites would leave the trap half-armed. The meaning of MessageOut's third parameter also deserves a quick look, to be sure 100 is the intended value.

A test should pin the mapping: the Nth menu item selects DEF_UserModeBase plus N-1, for all ten items. That mapping should not change when DEF_MaxUserMenuCount changes. A second test should check that the computed scale and red-zone radii for a given needle radius match what they are now. Those values must likewise stay put when the menu count changes.